A time clock with no network address, such as the software's own clock or a tablet, should report as offline when its online status is checked. Today the check probably does not give that clean "not online" answer. Callers need a reliable result for every configured clock.

The terminal's Connect closes any open connection and builds a TcpClient with only receive and send timeouts, without checking _IpAddress and _Port first. For a clock with no address, the failure probably comes from deep inside the socket code, as some exception other than the unreachable kind that callers already handle. So CheckIfTimeClockIsOnline probably does not come back with a plain false. My plan is to reject an empty address, or a port outside 1 to 65535, at the top of Connect. There it throws SocketException with AddressNotAvailable, so these clocks fail the same way as an unreachable one and every caller keeps a single path. The doc comment should name this case.

In the test I add an assertion that the clock with id 9c40e076-ca25-474f-ac3a-768ee8d28269 reports Success false, next to the Gate case. I still need to check that the test fixture seeds that clock without an address.